When the cash shop's single-sale banner is shown, it calls the shop tracker to log an impression, but the tracker has no way to record that event. We want each banner impression reported to analytics with its screen, source, sale id, and first-deposit and flash-sale flags, so sale exposure can be measured.

UICashShopSingleSale already awaits ShopTracker.LogIapSaleImpression with a context, screen, source, sale id (cut to 50 characters before the call) and flags. The tracker module currently has only its constructor and IModule.LoadAsync, and LoadAsync returns null, so nothing handles the call. I'll add a static method matching the call site. It forwards an "iap_sale_impression" event to Analytics.AnalyticsManager.Track with snake_case keys: screen, source, sale_id, is_first_deposit and is_flash_sale. Since Track is synchronous, the method returns Task.CompletedTask rather than null, so the caller's await is safe.

The source is nullable. A null source becomes IapSaleSource.Other, so the field is never empty, and the value is sent as its enum name. The context parameter is accepted but not used yet. The call site now passes AsyncContext.Default. A test should check that the event name and every key and value are exact, including the Other fallback.